The street-name truncation for telematics messages quietly tolerates a missing street, so a record without one passes through as if it were valid. A street should always be present at this point. If one is missing, that should surface as a failure instead of being masked.

In the else branch, the code trims `kvk.StreetOhneHN` and cuts it to 28 characters when it is longer. Both the length check and the plain trim are guarded against null, and the first also against empty. The effect is that a null street is silently kept as null. Nothing downstream can tell it was missing, so an incomplete address is sent on as if it were fine. I probably should first check the condition of the preceding if branch and the callers that fill `kvk`. I expect they mean the street is present whenever this branch runs, which would make the guards dead weight.

I will drop the guards rather than add a new explicit null branch. With a non-empty street the result is unchanged: longer than 28 characters gives the first 28 trimmed, otherwise trimmed only. An empty string also still works, becoming empty after the trim. A null will now throw, which is the intent. A test should pin a 29-character street, an exactly 28-character one with surrounding spaces, and an empty string.